In time mode, the weekly rank list and the end-of-game "new record" mark need to behave correctly over several games. A player's best score should appear in the rank list exactly once, and a later, weaker game should neither replace it nor add a second row. The record mark should show only when a game beats the player's best, so players are not told a poor game was a record.

The current network test plays one time-mode game, opens the rank list and checks that Alice is listed with that game's score. That does not cover a second game. It cannot catch a lower score overwriting the best, a second row for the same player, or the weekHighest mark on the end view lighting up every time. I will extend the test. After the first game I store ChessBoard.Instance.score as the best and assert that OtherModeEndView/weekHighest is active. Then I go back through the rank button, press startBtn again, idle through a game that scores 0, and end it. At that point no active object named weekHighest should exist anywhere. I search Engine.AllObjects instead of resolving one path, so a stale end view cannot hide a wrongly lit mark. Finally the rank list should show Alice with the first score, and Assert.Single should find exactly one row named Alice.

The replay only works if the clock runs after ResetChessBoard. ResetData pauses it, and as I read it, only the guide cover's HideTip restarts it on a first start. So ResetChessBoard needs to call HideTip, or the "wait 130" never reaches the time-out. The mode tests should also check that replayed clock and the death-mode record mark. The mark logic and how the server merges a player's scores still need a look, to see which part actually misbehaves.